Rejecting a leave that is still in the Requested state does not yield the "RejectRequest" approval state, so normal rejections are mishandled. Separately, attachment uploads overwrite each other when two files share a name, fail if App_Data does not exist, and are stored under the web root instead of the application's content folder.

In the Reject branch, the approval state becomes "RejectRequest" only when `selectedLeaveState` equals `LeaveDTO.LeaveState.Rejected`. That is backwards: a leave that has already been rejected is not being asked to reject its request. The check should compare against `Requested`. The other rejection paths in that branch probably need a look to confirm they still line up with the remaining states.

For uploads, the file path is built from `WebRootPath`, "App_Data" and the bare client filename. Two uploads with the same name end up on the same file, and `FileMode.Create` silently replaces the first one. I am moving the path to `ContentRootPath`, which is where an App_Data folder belongs, rather than the statically served root. I am also prefixing the name with `Guid.NewGuid().ToString("N")` so every upload gets its own file. `Directory.CreateDirectory` is a no-op when the folder already exists, so calling it before opening the stream keeps a fresh deployment from throwing. I am keeping `Path.GetFileName` on the client name. Anything that later reads these files by their original name probably needs checking, since the stored name now differs.

Tests should cover three things. Rejecting a Requested leave should give "RejectRequest". Two uploads with the same filename should both persist. An upload should succeed when App_Data is missing.